The Israeli ID check in TestIsraeliID is hard to read and hard to review because its locals carry meaningless names like flag, num, num2, num3, str, str2, stra and num5. Anyone checking whether it implements the check-digit rule correctly has to trace every variable by hand. Please rename the locals so each says what it holds: the running sum, the current digit, its position, the supplied check digit, the expected digit, the result. Behaviour must stay exactly the same.

TestIsraeliID strips non-digits and returns false unless nine characters remain. It then walks the first eight digits. When the position counter num2 is even, it doubles the digit and adds each digit of the product to num3. Otherwise it adds the digit as it is. The expected check digit is the last character of 10 minus (num3 mod 10), so a total ending in 0 gives "10" and an expected digit of 0. That is compared with the ninth character. The logic is fine; the problem is that num, num2, num3, str, str2, stra and num5 tell the reader nothing.

I am going to rename only: digit, position, sum, checkDigit, doubled, expectedDigit, expected, and result in place of flag. I could also tidy the structure, for example return the comparison directly, drop the redundant position counter (it always equals i), or replace the string-based digit sum and last-character trick with arithmetic. I am leaving all of that alone on purpose. A pure rename is easy to review and cannot change results. The existing comment about the "10" to 0 case still describes the code and stays where it is.

Nothing outside the method should depend on local names, so no other code needs to change. A test should pin the behaviour before and after the rename. It should cover a valid nine-digit ID, one whose digit total makes the check digit 0, an input with separators that NumbersOnly strips, one with a wrong check digit, and inputs of length other than nine, which must return false.